The word control's code file carries its own copy of the members the XAML build step normally writes: the named label field and the loading routine. This conflicts with the generated output and drifts from the XAML. The control should get these from its XAML, like other views.

Today VTSWordControlNew is a plain, non-partial class. It declares the vtsWord Label field and an InitializeComponent method by hand, both marked with the XamlG GeneratedCode attribute. That method calls LoadFromXaml and then FindByName for "vtsWord". Because the XAML build task also produces a partial class with exactly these members, the two declarations probably clash. The class cannot even merge with the generated half unless it is partial. Any rename or new x:Name in the XAML would also leave the hand copy stale.

The fix is to mark the class partial and delete the pasted field and method, letting the build generate them. I keep everything else, such as preColor and the handlers, and do not move the loading logic into a hand-written constructor, since that would just be a second copy of the same thing. Several things still need a look. The XAML's x:Class must name ReadingBookVTS.VTSWordControlNew. Its root element should match GesturesContentView so the two partial declarations agree on the base type. The file must be built with the XAML generator. A test should confirm the project compiles and that vtsWord is non-null after construction.